The parameter editor mishandles several cases. Importing a parameter CSV fails when a row's id is shorter than three characters. Type-7 rows that come first in the file, or several in a row, do not get sensible ids of their own. Unticking every parameter and saving does not persist, so after a restart the old selection comes back ticked. Clicking an empty damper or floor grid breaks instead of doing nothing. Each of these should behave correctly and be covered by regression tests, so users can import, select and save parameters without surprises.

The import handler behind パラメータ追加ToolStripMenuItem_Click reads the chosen CSV line by line. It decides whether a row gets a renumbered damper id by comparing read_str[0].Substring(0, 3) against prefixes like "IDB", "JKK", "AVN" and "STO". Any first column shorter than three characters makes Substring throw, so a legitimate short id kills the whole import. The StreamReader there is also never disposed, which probably leaves the file held open after a failure. I want the prefix check to accept short ids and the reader to be closed on every path.

Saving in button1_Click sets `saved = true` and then walks parm_use, appending names to Properties.Settings.Default.parm_name and weight_name. Nothing resets those strings first. When no parameter is ticked, nothing gets appended and the previous list survives, so the next start re-ticks the old selection. Blanking both settings before the loop is the smallest fix. It keeps the append logic as it is and makes "nothing ticked" save an empty list.

The grid click handlers (dG_wall_Click, dG_frame_Click, dG_joint_Click, dG_damper_Click, dG_floor_Click) compare each row index with CurrentRow.Index. On an empty grid CurrentRow is null, so the handler throws. An early return when CurrentRow is null is enough, and I'll add it to every handler rather than only the two reported, since they share the same shape.

The type-7 numbering is harder to pin down in words. When the first imported row, or several consecutive rows, are type 7, the ids they get probably depend on state that is not yet set up for them. They should get distinct ids without touching existing entries. I'll express the expected result as data rather than rules. With the type7_parm.csv fixture, slots 10 through 13 of MainForm.parm_id should read 103, 6001, 6101 and 6102 with their names. The written parm file after its first nine lines should list the same ids. Existing id 102 must still be type 10 named E120.

For tests I'll add a small Import helper. It drives the menu handler through Harness.Modal and picks a fixture from the parmedit data folder with DatImportTests.PickFile. The short-id test imports short_id_parm.csv. It checks that the parm file gains rows starting "6001,5,1.2" and "6002,5,1.2", and that 短id壁 and 三文字id壁 appear ticked in dG_wall, with 短id壁 ticked in dG_weight too. The persistence test toggles checkBox1 through checkBox7 on then off and saves through the OK dialog. It then reloads settings, starts a fresh MainForm, and asserts that no row in any of the seven grids starts with ✓. The empty-grid test strips the line starting "4001," from the parm file so dG_damper is empty. It calls the damper and floor click handlers and asserts that dG_wall rows are unchanged, which also shows that no exception escaped.

Each test disposes the editor, and the restart test also disposes the second form and its editor, so later tests don't inherit open windows. The fixtures type7_parm.csv and short_id_parm.csv still need to be written with the ids and names the assertions expect.